The station's cargo-type dropdown (链式/辊道) shows a stale value after undo or redo changes the type. Filling it while showing a selected station also seems to count as an edit, so undo takes back a step of the view instead of the selection. It should follow the stored type without recording anything.

Today UpdateUI copies the type into cargoTypeDropdown once, reading `_Type.Value` of the entity's Type_DefComponent. Nothing updates the dropdown when undo or redo sets the type later, so it keeps showing the old deck. Assigning `value` also fires the dropdown's change handler, which probably records a type change. That would explain why undo after a selection removes a step of the view rather than the selection itself. The shelf views have the same pattern on mHJType, so I am changing those views the same way.

I subscribe to `_Type` instead of reading it once. A UniRx ReactiveProperty sends its current value on subscribe, so the first fill still happens and later changes arrive as well. I write the value with SetValueWithoutNotify so that showing a value never counts as a user edit. The subscription goes into `disposable`. I still need to check that the base view disposes it when the selection changes, because otherwise a station selected earlier could keep driving the dropdown. Tests should select one station and then another, and check that undo takes back only the selection and the dropdown shows the right text. They should also check that undo and redo of the type switch update the dropdown text.